The Analyze Impact screens in the Oracle module still depend on the old Oracle-specific SQL workload library. The shared workload types now come from the SQL Server workload library, where some members and enum values have different names and some controls expose different property types. As a result the module no longer builds against the library we want to ship. I want the impact detail views to work with that library: the timeslot change chart should still draw the goal cost in both the plan and the projection views, and the SQL list panels should keep their simple single border.

This form imports ZenmeMex.Oracle.SQLWorkload alongside the shared ZenmeMex.SQLWorkload namespace. In the timeslot chart handling it calls ucCriteriaTimeChangeChart1.PopulateTimeslotChangeChart with Goal.PlanCost. There are two branches. The projection branch passes CurrentImpact.ProjectionStats with all three flags false. The plan branch first caches CurrentImpact.PlanStatAsProjection and then passes it with all three flags true. In the designer section, ucAIMImpactDetailListOfSQLMidUI1.BorderStyle is set to System.Windows.Forms.BorderStyle.FixedSingle.

I am moving the using directive to ZenmeMex.SQLSvr.SQLWorkload, and then fixing whatever stops compiling. The goal object in that library probably exposes its cost as Cost rather than PlanCost, so both chart calls take Goal.Cost. The mid-UI control's BorderStyle is probably now typed as DevExpress.XtraEditors.Controls.BorderStyles, which means the WinForms enum no longer assigns to it. BorderStyles.Simple is the closest match to FixedSingle: a flat, one-line border. I could alias the old namespace or keep both imports to avoid touching member names. That would only hide the mismatch, and this form would still be bound to the library we are leaving. A clean switch keeps each file honest about what it uses.

Besides the using directive, only the goal member and the border type change here. The series arguments, the snapshot IDs and date from CurrentSet.CollectCriteria, the boolean flags, the KeepSelection ordering and the caching of PlanStatAsProjection all stay as they are. Both branches need the same goal value, otherwise switching between plan and projection views would move the goal line. I should confirm that Cost in the new library carries the same meaning and units that PlanCost did, and not merely the same type. The designer edit also has to survive the next time the form is opened in the designer.

Sibling files in this module need the same namespace switch and matching renames. These include the UserIgnore values, AddItemAction cases, ChartDataMatchType values, CustomFontUserType, the SQLInfoList and SQLKeyList pair types, the command type on CommandReturn, and the parsing schema versus parsing user properties. The CostOnly mid-UI control needs the same border change. A test should pin down three things. The module builds. In both views the change chart draws the goal at the same cost. The SQL list panel shows a simple single border.